The Setup and CanRefresh overrides on the special-control visual elements take boolean parameters named brn and baj. Those names say nothing about what the flags mean, so anyone reading the code, using IntelliSense or passing them as named arguments has to guess. The same cryptic pair appears across many generated element classes. Please give these parameters meaningful, consistent names everywhere they occur, so the intent of each flag is clear. Callers that pass them by position, and the behaviour of each method, must stay exactly as they are.

Right now Setup(brn, baj, GlobalContext) ignores both flags. It calls __init, which wipes earlier values, and returns false. CanRefresh(baj, GlobalContext) also ignores its flag and always returns false. The doc comments already say the flags are ignored. So the only problem is readability: brn and baj are opaque, and the same pair turns up on Setup, Validate, CanRefresh, Reset, Activate, ReleaseClientData, TryActivate and ResetDefaults in the other element classes.

I'm renaming brn to initRetains and baj to inCopyCode in both classes of this file. I'm making the same rename everywhere the pair occurs, so every override matches its base. C# doesn't require parameter names on overrides to match the base method, but mismatched names are confusing, and named arguments bind to the declared type's signature. The rename has to be applied uniformly, including the base declarations, which still need a look. Any doc comment that mentions baj by name, such as "whatever baj is", changes with it. I'm not changing the method bodies, since renaming the parameters is enough and touching the logic would be out of scope.

The edge case is a caller that uses named arguments like baj: true. That call would break at compile time, so I'll search the project for such uses. Positional callers are unaffected. A test doesn't need to cover new behaviour. It only needs to confirm that the project builds and that Setup still returns false for all four flag combinations and CanRefresh for both values of its one flag.